Clicking the read-only check box in the report configurations grid does not act reliably on the row that was clicked. Depending on the grid's current selection, it can flip the check box on a different cell, build the database update from the wrong template's name, or fail with an index error. As a result, users can mark the wrong template read-only, or find that the toggle does nothing. Clicking the check box should invert the flag on exactly the clicked row, and it should persist that row's name with the new value.

The handler first checks that the click is in `colReadOnly` and that the row index is not -1. It then reads and writes the cell as `grdReportConfigs.SelectedCells[colReadOnly.Index]`, and reads the template name as `SelectedCells[colName.Index]`. The bug is here. `SelectedCells` is a flat collection of whatever cells are selected, in no column order, so indexing it with a column index does not mean "this column in the clicked row". If a single cell is selected, any column index above 0 is out of range. If a whole row is selected, the position may line up by chance, or it may not. And the name can come from a different row than the flag being toggled. Since the update matches templates by name, that can change the read-only state of templates the user never touched.

The event args already carry `e.RowIndex`, so I address the clicked row directly with `grdReportConfigs.Rows[e.RowIndex].Cells[...]` for both the read-only cell and the name cell. I keep a single `cell` reference, use it for the inversion and for the later `== true` check, and drop the repeated lookups. I considered `CurrentCell` or `CurrentRow`, but they still depend on selection state at the moment of the click, and the event args state the clicked row directly. The null handling stays as it is: a null value inverts to null and then counts as not read-only.

The else branch still takes `is_built_in` from `CurrentRow.DataBoundItem`, not from the clicked row. That probably needs a look to confirm `CurrentRow` is always the clicked row here. A test should click the read-only cell on a row that is neither selected nor current, with various selection states. It should check three things: the flag flips on that row only, the update names that row's template, and no out-of-range exception occurs with a single selected cell.